In the standard-material panel, picking a texture in the material combo box immediately rebuilds the selected part from the standard material. That is wrong now that the texture choice only feeds Apply Material and Add Standard Material. The standard search box also filters the wrong tree: it skips the round-board material tree. Picking a texture should no longer rebuild parts, and search should cover round boards.

Right now ObjectMaterialComboBox_SelectionChanged calls ReplaceObjectFromStandard whenever SelectedIndex is at least 0. This causes a problem because UpdatePropertyPanel sets this combo box whenever a kind is selected. Just selecting a kind therefore fires the handler and rebuilds the part, which is not wanted. The texture choice is only meant to be read by ApplyMaterialSelection and AddNewStandardMaterial. So I am emptying the handler and keeping the method, because the connection code still subscribes it. I am adding a summary comment that explains why it does nothing. I considered guarding against programmatic changes with a flag, but an empty handler is simpler and the readers already pull the value when they need it.

The XAML element that used to be ObjectMaterialComboBox is becoming standardTextureComboBox, and UserTreeView is becoming treeViewRoundBoardMaterial. The hand-declared fields for those two names go away, and the generated connection ids shift. In StandardSearchTextBox_TextChanged I am putting treeViewRoundBoardMaterial in the list of trees to filter in place of UserTreeView. Any remaining references to the old names elsewhere still need checking. A test should pin down two things: selecting a kind must leave the part unchanged, and searching must hide non-matching top-level round-board items.